The web host's stdin driver forwards every SendMessage argument to the WebClient as a string. Some WebClient messages, such as selecting a view lock ("GotoViewLock 2"), expect a number, so they cannot be exercised from the console today. A whole-number argument typed on stdin should reach the WebClient as a number, and all other text should still go as a string.

At present the default branch of the input switch splits the line into a method name and the rest. If there is a rest, it calls webClient.SendMessage(parts[0], parts[1]) with the raw text. Otherwise it calls the one-argument form. A method that takes an int therefore never gets a value it can use. The driver has no typing of its own, so I infer the type from the text: when int.TryParse succeeds on the argument, I call SendMessage with the int. Otherwise the string path stays exactly as it is. That matches how a page would send a JavaScript number, and it needs no new syntax.

There is a trade-off. A string message whose text happens to be all digits, like "Chat 42", now arrives as a number. That is probably acceptable, but it is worth noting in the header comment, which I'm updating with the GotoViewLock example. SendMessage probably needs an overload or path that takes an int, and that still needs a look. Tests should pin down three cases: "GotoViewLock 2" delivers the int 2, "Chat hello" delivers a string, and a bare "Kill" still uses the no-argument call.